On the roles screen, typing `*`, `%` or `[` in the search box does not match those characters literally. A lone `[` can even make the filter expression fail. And if the roles list could not be loaded, any typing in the box fails on a missing table. Searching should match exactly what the user typed. It should also do nothing harmful when no list is loaded.

Today SearchTxt_TextChanged builds the RowFilter by doubling single quotes only. That keeps the text inside the string literal, but LIKE still treats `*` and `%` as wildcards. An unbalanced `[` probably makes the DataView expression invalid. The handler also dereferences RoleTbl unconditionally. When the roles query fails, for example because the user's right to it was taken away, RoleTbl is null, so typing throws. The member screen already brackets the wildcards with its own regex. The user, account and other screens only double quotes. Rather than copy that regex into every form, I'll call ProjectForm.EscapeLikeValue in all of them, and that shared helper does the bracketing and quote doubling. For RoleTbl I'll return early when it is null.

Tests should check a few things. On the screens where a pattern like "a*[b" is typed, it should match no rows and not act as a wildcard. On the roles screen, after the right behind GetRoles is revoked and the list refreshed, RoleTbl should be null. Typing a search there should then leave RoleListView empty without throwing.